When a Facebook group's privacy value is missing or is a string we don't recognise, the group's Privacy property can report some other real privacy level instead of "none". It should report GroupPrivacy.None in that case, so callers don't treat an unknown group as open, closed or secret.

Privacy reads PrivacyString and calls Enum.TryParse case-insensitively. The local starts as GroupPrivacy.None, but TryParse always writes its out parameter. When parsing fails, as with a null PrivacyString or a value Facebook sends that our enum doesn't list, the out value becomes default(GroupPrivacy). That is whatever member has the numeric value zero, which is probably not None. The initial assignment never survives, and the getter ignores TryParse's return value, so an unparseable string looks like a real privacy level.

The smallest fix is to check the boolean result and set None when it is false. That keeps the case-insensitive matching of values like "OPEN" or "closed". I could instead reorder the enum so None is zero. That would change the numeric values of the other members, which may be stored or compared somewhere. Checking the result is explicit and keeps the enum as it is. The setter, which writes the upper-cased name back into PrivacyString, needs no change. A test should check that a null string, an empty string and an unknown string each give None, and that a known value in any letter case still parses to its member.